A user without the administrator right can open the display-fields page with action=manage and then work on another user's settings, just as an administrator can. The same happens on the user-settings and change-password pages, and on the tools page's log file view. Managing other users and reading the log should need the administrator right. Everyone else should only see and change their own settings.

On Page_Load, when Request.Params["action"] is "manage", the page loads user4settings from users.GetByID(sSelectedIDUser) and turns on manage mode. It never checks userloggedin.IsAdmininstrator, so the query string alone decides whether manage mode starts. DropDownListUsers_SelectedIndexChanged also switches user4settings to whichever username is posted. I will add the IsAdmininstrator condition to the manage branch so a non-admin stays on their own settings. The handler will return early for non-admins, because a posted event can reach it even when the list is not rendered. The same two guards go into the user-settings and change-password pages. On the tools page, logfile without the right should give the existing "denied" error text 228.

While here, the catch(Exception) that sends users to Login.aspx?timeout=true probably also catches the ThreadAbortException that a Response.Redirect or Server.Transfer inside the try can throw. I will rethrow that exception first so a normal transfer is not turned into a false timeout. A test should log in a non-admin, open each page with action=manage, and check that LabelUser shows their own name and DropDownListUsers is absent. It should also check that LPWASTools.aspx?action=logfile stays on that URL and shows text 228.